Across the Brightcove module, many methods put a result into a local variable and then immediately return that variable. In the search provider this sometimes appears as `return (x);`. The extra locals and parentheses add noise and make simple methods harder to scan. The methods should return their expressions directly. Behaviour, including the generated URLs and markup, must stay exactly the same.

In the player renderer, GetRenderUrlOnly builds the URL with options.ToUrl against the relative "/sitecore modules/Web/Brightcove/Player/Default.aspx" path. It stores that URL in `url` and then returns it. The anchor method formats its markup into `markup` before returning it. The iframe method does the same with `iFrameMarkup`, sizing the frame at Width + 5 by Height + 5. None of these locals is reused, checked or logged, so each one is just a name sitting between the computation and the return. The same pattern appears in the item repositories, for example GetVideoItem, GetTagItem and GetChildByTemplate. It also appears in the search provider, where counts and SkinnyItem lists are wrapped as `return (x);`. The fix is to return each expression directly.

I keep the `url` local in the anchor and iframe methods, because the format call consumes it. I also keep every comment, since they explain the +5 sizing and the LinkText reuse. Two edge cases matter. The GetChildByTemplate return stays inside its try, so a failure still falls to the catch and returns null. In the search provider, returning from inside the `using` block still disposes the QueryRunner after GetItems has been evaluated. Tests should pin the exact anchor and iframe strings and the rendered URL. They should also confirm that GetChildByTemplate with a null parent still yields null.